Every place in the chat client that sends a packet to the server repeats the same block. Each one writes the buffer to the session's transmit stream and flushes it. If an IOException is thrown, it disconnects and abandons the operation. There are at least eight copies, and a few sites send two packets back to back. The duplication makes the send paths hard to read and easy to get wrong. I want each send site to have a single, consistent way to write a packet. A lost connection must still disconnect and stop the caller exactly as it does today.

At the moment each sender follows the same steps. SendMessage, the nickname-change path, the userlist request and the other senders each encrypt their payload with Encryption.EncryptData and turn it into ASCII bytes. Each then opens its own try block that calls SessionInfo.TransmitStream.Write over the whole buffer and then Flush. The catch for IOException calls Disconnect and returns from the calling method. The same block appears in every one of these methods, with indentation that varies between tabs and spaces. In the nickname path it appears twice in a row: once for the main packet and again for the "U" packet that follows.

The copies match apart from whitespace, so there is no behavioural reason to keep them separate. Any future change to how a write fails would have to be made in every copy, and missing one would leave the send paths inconsistent. I'll pull the write-and-flush into one private helper that takes the byte buffer and reports whether it succeeded. The early return has to stay in the caller. A helper can't return from its caller, so a plain void helper would let the code carry on after a failed write. That would set lblStatus.Text to "Data Transmitted", clear txtMessage, or bump SessionInfo.NumberOfChangedNicknames on a dead connection. A bool result lets each site write one short guard that returns on false, and the control flow stays the same as today.

I'm not making the helper throw a custom exception, and I'm not moving Disconnect into the callers. Exceptions would need a catch at every site and bring back the clutter. Leaving Disconnect in the callers would spread the failure policy out again. Putting Disconnect inside the helper keeps the rule "a failed write drops the session" in one place. The helper catches IOException only, as the existing blocks do. Other exception types reaching the caller stays as it is, and I'm not widening the catch as part of this tidy-up.

Order matters. Disconnect is called before the helper returns false, so the caller sees the session already torn down, just as it did when Disconnect ran inline before return. In the nickname path, if the first write fails, the second write and the nickname counter increment are skipped. That matches the current early return. The status labels set before the write ("Transferring Data..") stay where they are. In the method that ends with the server-information check, a failed write still returns before reading SessionInfo.ServerInformation. I'll add a short comment on the helper saying that it writes one packet and disconnects on failure, because the false return has that side effect.

No other file needs to change. The helper is private to the form and uses the same SessionInfo.TransmitStream member as before. I'll still check that IOException is already in scope through the existing usings, which it must be since the current catches compile.

For testing, the key behaviour is the failure path. A transmit stream that throws IOException on Write or Flush should lead to exactly one Disconnect. The caller's follow-up work must not run: the "Data Transmitted" status, clearing the message box, the second "U" packet, or incrementing NumberOfChangedNicknames. On success, each sender should write the full buffer and flush once per packet, and the nickname path should send both packets in order. A stream that throws during Flush rather than Write is worth its own case, since both calls sit inside the same guarded region.